When I set the glass pane or pot rail on one tiny stove by hand, the whole set of default-styled stoves and the ones for sale gets refreshed as well. The global refresh should run only when the default setting itself changes; hand-set stoves should just update themselves.

Both tiny-stove looks, glass (LookGlass over GlassMode) and rail (LookRail over PotRail), register through StoveLooks.Add with an `after:` callback that calls ApplyGlass or ApplyRail inside a try/catch that swallows everything. The name suggests, and the symptom fits, that this callback fires after any change to the look. That includes a per-stove override, so one hand-set stove probably triggers a sweep over every stove not set by hand and the ones in the shop. The config text already says the global setting covers only those, so re-applying on a per-stove edit is wasted work and may fight with the override that was just made.

StoveLooks.Add is being changed to take an `onDefault:` callback that fires only when the default value changes. Here I only switch both call sites to that parameter name and keep the swallowing try/catch. Other callers of StoveLooks.Add, such as the other stove types, probably pass `after:` as well and still need a look. A test should check that changing GlassMode or PotRail runs ApplyGlass or ApplyRail once, and that setting a single stove's look by hand does not run them.